UI tests that drive a dialog on Mono can end the program's message loop too early. Code invoked while a dialog's modal loop is still winding down closes the main window, and its quit message ends the dialog's loop instead. Tests should close the main window only from the program's own loop, so runs finish reliably.

Right now, once the script is done, Drive keeps calling BeginInvoke on the window with a closure that closes the topmost visible form, until the window is closed. On Mono, a dialog's modal loop keeps running invoked code until a message comes, even after the dialog has closed. So this closure can run inside that finished modal loop with the main window on top and close it there. The quit message from that close then ends the modal loop, not the program's loop. My fix applies only when the top form is the window itself. I count the "RunLoop" frames on the current stack and close the window only when there is exactly one, meaning we are in the outer loop. Dialogs and other forms still close as before. If the check fails, the next retry should get through once the modal loop has ended.

The helper Closed also needs a change. It treats a form as closed once it is not Visible, but it should also wait until the form is no longer Modal. The button-clicking helper should then call Closed on the dialog, so scripts don't run on while the modal loop is still alive. Matching on the frame name is fragile and depends on Mono's loop method keeping that name. That probably needs a look on .NET too. A test should click a dialog button and then finish Drive, and check that the program exits cleanly and Result holds the script's return value.